Splitting a region by lines goes wrong when the outline passes through the origin. Edges on different lines through the origin, such as the two sides meeting at a corner at (0,0), end up treated as one line. Only edges that lie on the same infinite line should be grouped, wherever the outline sits.

Right now the lines are grouped by the foot of the perpendicular from XYZ.Zero to each unbound clone, compared with XYZEqCompare. That foot identifies a line only when it is not the origin itself. Every line through the origin projects to (0,0), so a horizontal and a vertical edge meeting at an origin corner fall into one group. The regions built from that group come out wrong. Moving the origin to some other point would only move the problem there, so the key has to be the line itself.

I'll key the grouping on the unbound clone and add InfiniteLineEqCompare. Two lines are equal when y's origin and the point one unit along y's direction both lie on x, within isAlmostEqualTo. A tolerance-based equality can't give a consistent hash, so GetHashCode returns 0. GroupBy then compares pairwise, which is fine for outline-sized inputs. The input line stays bound because only the clone is made unbound. The test should place a square's corner at the origin and cut it by a line that touches top and bottom. It should still find 3 regions, including the 50-area quad containing (0,10), and an outer outline of 6 points.